Multiplayer "Find..." has no coverage showing that a host another peer registered on the master server is actually found. The status should read "1 found", and clicking Status should slide the host list onto the screen with that host's name visible.

The multiplayer tests cover hosting, but not finding a host that someone else registered. I want a test that runs Multiplayer and Find..., then adds a HostData with the game's uniqueGameType, the name "Bob", an ip and port 25000 to MasterServer.OtherHosts. After waiting it should see "GUIText: 1 found", and after clicking Status it should see "Bob" in the last frame. Checking only the final frame via Session.Last pins down that the list really slid onto the screen, not merely that it exists somewhere off screen. The uniqueGameType has to match, or the search would probably filter the host out.

This depends on the in-game network informer prefab having real layout. Its localPosition is 0.5 on x, and the abort and status buttons and the backgrounds are placed. The list sits at local y 1.03 and up and slides down from the top. The status text is centred, and it needs MainMenuText with retrieveLocale off so that "1 found" shows as is rather than being treated as a locale key.